The form's controls and fields carry meaningless hashed identifiers such as "c36a30f87111809fc13bb619b5ebde68b", and the test suite has to look them up by those strings. Nobody reading a test can tell which text box, radio button or field it drives. The form is getting descriptive names, such as tbDirectory, tbSourceDirectory, radSelectSinglePST, radSelectDir, buttonLook, tvImportPST and strTempDirectory. The tests in this file need to find the same controls and fields under those names, so that they keep working and read clearly. What each test checks must not change.

These tests drive the form through WindowHarness. They look up controls with w.Control<T>(name), read and write fields with w.Get/w.Set, and call methods with w.Call, always by name string. In this file the lookups use opaque names in several places. There is a directory text box that is filled before btnLoadSource is clicked. There is a temp-directory string that the unzipped .pstz path has to start with. Two radio buttons are toggled to trigger a load. There is a browse button that picks up w.OpenFiles, and a TreeView that a parent node is added to before MakeTreeViewMenu is walked. Names that are already readable, such as btnLoadSource, cbOffices, CancelJob and MakeTreeViewMenu, stay as they are.

The form itself is being renamed: the hashed members become tbDirectory, strTempDirectory, tbSourceDirectory, radSelectSinglePST, radSelectDir, buttonLook and tvImportPST. The matching edit in the form code shows the same kind of rename, with conversionThread and appName replacing hashed names. The harness resolves names by string, probably through reflection, so nothing would fail at compile time. Each stale string would instead fail at run time when the lookup finds nothing. The strings therefore have to follow the form exactly.

I could add a helper or constants holding the names so one rename touches one place. I would rather not do that in this pass. The other test files embed the name strings inline the same way, and the aim is a mechanical, one-for-one substitution that keeps every assertion and action intact. Introducing indirection now would mix a refactor into a rename.

The main thing to get right is the mapping from each old string to its new name, so that every lookup lands on the same control. The most error-prone spot is the pair of radio buttons in the office-folder test. radSelectSinglePST is checked first and radSelectDir second, and that order is presumably what triggers the load. I need to keep that order. The same hashed string appears in several tests, and the other test files change alongside this one. Every occurrence has to map to the same new name, and any leftover hashed string elsewhere in the project still needs a look. w.Get<TreeView> in the MakeTreeViewMenu test reads a field rather than going through Control, so tvImportPST must be the field name too. The other test files apply the same mapping. I still need to confirm that nothing else in the project refers to the old names by string.

No new test is needed, because the existing ones already pin the behaviour. Loading a folder with a .pstz has to unzip it under strTempDirectory and show Inbox (2). Reloading has to unzip it again over what the first load unzipped. The buttonLook flow with an .sbex file has to fill tbDirectory with the folder path. The cancelled tree walk has to return under CancelJob. If all of these pass against the renamed form, the rename is complete for this file.